The text-buffer helpers in the cloud storage clients are called through cryptic one- or two-letter method names such as eG, I, Z, r, Y and n. Reading the blob upload code means guessing what each call does. The wanted outcome is descriptive names for these buffer operations across the clients, with behaviour left exactly as it is, so the request-building code reads clearly and is easier to maintain.

In this file the blob commit path stashes the pending request headers with request.eG(cmy) and puts them back with cmy.eG(request) around the properties lookup whose failure is ignored. The page-write path builds the inclusive x-ms-range header with ExtraBuffer.I("bytes=%lld-%lld", ...). Judging from how they are used, eG copies one buffer's contents into another, and I is printf-style formatting into the buffer. I am renaming them to CopyFrom and Format. The same operations are used in the file share, bucket and folder-listing clients. There I rename Z to EqualsIgnoreCase, r to Replace, x and Y to Trim, n to KeepRange, eQ to StartsWith, eb to CharAt and C to RemoveStart. The buffer class itself has to change to match, and I still need to check that every caller is updated.

This is purely a rename. The argument order of CopyFrom(source) has to match what eG meant, or the header save and restore would silently swap direction. A test should pin down three things: the headers survive the properties lookup unchanged, a 1024-byte write at offset 512 still sends "bytes=512-1535", and the comparison and trimming helpers give the same results as before.